A small transport test inserts a SvcAccount row with InvoID 1 and leaves it in the shared database. Invoice 1 is probably another test's first invoice, so this leftover account can break or skew those tests. The test should stop leaking that reference, even when its own assertion fails.

Right now the test inserts a SvcOrderBill with OBLInnerType 182 and a SvcAccount pointing at it with InvoID 1. It opens TMSOpAccount.aspx with Type=4, expects "跳转失败", then opens it with Type=1 and checks the redirect to TMSOrderRec.aspx and the txtOrderBillCode value. Only the Type=4 page reads InvoID 1 as "no invoice". Elsewhere, invoice 1 is probably the run's first real invoice, owned by another test. Because the account row stays in the database, those tests probably find an extra account tied to their invoice.

After the Type=4 check I'll set that account's InvoID to -1, inside a Try/Finally, so the reset also runs when the Contains assertion throws. I'm not deleting the account, because the later Type=1 assertions still open this AccountID. I'm also not choosing a different InvoID at insert time, since the Type=4 check depends on the value 1. I need to confirm that -1 matches no invoice and that the Type=1 redirect still passes with it.